The heartbeat timer in the DataSyncInternalClient client manager is named `heardTime`, a misspelling that reads like "heard time". Its elapsed handler carries the same odd name. The names should say plainly that this is the heartbeat timer, so that readers searching or maintaining the reconnect logic are not confused. Behaviour must not change.

The static `heardTime` timer is wired in `InitTimer` to fire every 10 seconds. Its handler, `heardTime_Elapsed`, is marked `MethodImplOptions.Synchronized`. It returns early if `Clients` is null, stops the timer, and walks the clients. When a client fails, it replaces that entry with `AddOneClient(Clients[i].linkServiceName)`, and after the loop it starts the timer again. The logic is fine. The only problem is the name: "heard" looks like a typo for "heart", and "Time" hides that the field is a `Timer`. I'll rename the field to `heartTimer` and the handler to `heartTimer_Elapsed` so the two match.

Both identifiers are private static, so the rename stays inside this class. All the uses are the field declaration, the event subscription, the interval and start calls in `InitTimer`, and the stop and start calls in the handler. Every one of them must change together or the build breaks. The interval, the synchronization attribute and the stop/start bracketing around the loop all stay as they are. No new test is needed. The existing build, and any heartbeat tests, should still pass unchanged.